The module factory test calls registry.RegisterModules(factory) to fill the registry. That call now needs the app's services, which this unit-level test does not build. The test should still check how the registry looks up modules by interface and by concrete type, and leave the full module set to the start test.

Today the test builds a ModuleRegistry and fills it through RegisterModules(factory). It then asserts that GetEntry<IOrderModule> gives back an OrderModule, that GetEntry<ServiceModule> is found by its concrete type, and that GetEntry<IUnknownModule> is null. RegisterModules probably resolves or wires things from the app's services now, so it no longer fits a test that only has a factory. That still needs a look. The lookups themselves don't depend on it.

Rather than build up the app's services here, I'll register the two modules the assertions need, using registry.Register with factory.CreateModule<IOrderModule>() and factory.CreateModule<IServiceModule>(). I'll add a comment pointing to the start test, which covers the whole set. The three existing assertions stay the same, so interface lookup, concrete-type lookup and the null for an unknown module are all still pinned down. I should check that the start test really exercises RegisterModules.